The project does not compile. Many generated function classes that derive from clojure.lang.AFunction, such as ExtractDbKv, ExtractDbKvWrapped, ExtractShowingGameAndType and ExtractDbKvValue, declare their typed entry point invokeTyped as an override, and the compiler rejects it. These classes need to build again, with each invokeTyped keeping its current return type, parameters and behaviour. The build blocks everything else, and the same problem runs through many files, so all of them need to be fixed consistently.

Each Extract* class here derives only from clojure.lang.AFunction and declares `public override clojure.lang.APersistentVector invokeTyped(object arg)`. The C# compiler accepts `override` only when a base class has a matching virtual or abstract member. AFunction probably declares no invokeTyped at all, and certainly none with these varied return types. That fits the other classes in the same pattern: APersistentVector, IObj, OnmapDefault and bool all appear as return types. So every one of these methods fails with "no suitable method found to override".

I could add a virtual invokeTyped to AFunction. That cannot work, because the return types differ from class to class and a single base signature cannot cover them. Marking the methods `new` would also be wrong, since nothing is being hidden. The clean fix is to drop `override` and leave each invokeTyped as a plain public method. Some classes also implement Magic.Function<...>, for example WrapSyncSuccFunction, SortedOnmapFactory and AtLeastPredicate. For those, a public method with the matching signature implicitly implements the interface member, so nothing else has to change there. The method bodies stay exactly as they are.

The same edit applies to every file with this pattern, including ones I am not touching in this pass, so I will search the project for `override` before `invokeTyped`. One thing still needs a look: how callers reach invokeTyped on the classes that only derive AFunction. It is probably called from their own invoke overloads or directly on the concrete type, and removing the keyword does not change either path. Afterwards, the build has to succeed. A quick test should invoke a class such as ExtractDbKv with both a map and a seq argument and check that it still returns the same one-element vector as before.